In the parts store, putting a store part on layaway or taking it off currently takes a right click on the store's stock. That action should instead be a click made while the LayawayModifier key binding is held, with right clicks no longer doing anything there. A plain click still buys. Only the store's own stock can go on layaway, not parts that were sold to the store.

Today the forSaleFlowButtons delegate in StoreWindow queues BuyItem on any non-right click and sends right clicks to the layaway branch. That branch only acts when World.Instance.BuyableParts contains the part, so bought-back parts are never held. I am moving the toggle onto the LayawayModifier binding. The delegate will return early on a right click. It will buy when Game.Instance.ActiveKeyBinds[(int)KeyBind.LayawayModifier] is InputSource.None, and it will otherwise fall through to the existing BuyableParts check. I read the already-resolved active bind rather than raw key state. That way a rebound key works, and the modifier is seen the same way as the rest of the per-frame input. The class summary needs the same wording update.

The test for this in HudTests has to set up key binds the way the game does: KeyBindData, CustomAxisInternalData and CustomAxisData get initialized. Then LeftAlt goes into Input.KeysHeld and Game.Instance.CheckInput runs before the clicks. The test should give exactly enough credits to buy the part, then click twice with the key held. It should assert that the part goes on layaway and then comes off, and that no purchase happens: BuyableParts still holds only that part and credits are unchanged. Afterwards it clears the held keys and the key downs so later tests start clean.